The asset bundle download flow has several places where it either hangs or reports events in the wrong order. When storage is insufficient, the "not enough space" popup can never be dismissed, so the game does not get to quit cleanly. Waits on the waiting indicator can stall forever. For the additional download, the start callback and the start funnel event fire only after the download finishes, and completion is never reported. The size-confirmation wait also blocks even when there is nothing to download. All of these should be fixed so downloads proceed and report progress correctly.

The insufficient-storage branch puts the whole popup setup inside the WaitUntil predicate. That predicate runs every frame, so each frame calls SetAssetBundle and Open again, reassigns OnConfirm and dispatches another CloseAssetBundleWaitingMessage. Because Open runs again before the check, PopUp.activeSelf keeps coming back true and the wait probably never ends. PatchChecker.IsGameQuit is then never reached. I'll set up the popup and dispatch the message once, then wait only on PopUp.activeSelf becoming false.

In the two waiting-indicator blocks, the coroutine waits on a local done flag that, as far as I can tell, is set only from the indicator's close callback. If the indicator is torn down another way, that callback never runs and the coroutine is stuck. Waiting on the indicator itself avoids this: the wait ends when the reference is null or destroyed (Unity's bool conversion covers destroyed objects) or when IsDone() returns true. I still need to check that IsDone actually reports completion in every path, and whether done becomes dead once nothing reads it.

In the additional-download path, onStart and FunnelDownloadStart run after DownloadAdditionalInternal(false) has finished, which makes them useless as start signals, and onComplete is never invoked there. I'll fire the start events before the yield and onComplete after it. The early break when IsAdditionalDownload is set stays as it is. Callers that relied on the old ordering need a check.

Finally, before the downloadTotalSizeConfirmed polling loop, I'll set the flag from downloadSize <= 0. With nothing to download, the loop is skipped. Otherwise a stale true from an earlier run is cleared, so the loop really waits for confirmation.

Tests should cover four things. The storage popup opens exactly once and the coroutine continues after it is dismissed. The indicator wait ends when the indicator is destroyed without its callback firing. onStart comes before onComplete in the additional download. A download size of zero never enters the polling loop.